Importing a LandXML curve that lacks a Start or End element currently fails instead of being skipped. The existing comment says such curves are dropped without output. The importer should do exactly that, quietly skip the incomplete curve and keep importing the rest of the file.

Right now the curve import pulls the Start and End points out of the choice items with LandXmlFileExtensions.ChoiceElement and casts them to PointType. When an element is absent, that lookup probably returns null. Both results then go straight into GetOrCreatePoint3. That helper most likely dereferences its argument to read coordinates or a name, so a missing Start or End throws before the code ever reaches the part the comment describes. That comment says a curve missing its start or end cannot be built and is dropped without output.

The smallest fix is to call GetOrCreatePoint3 only when the point exists and to carry null through otherwise. The later logic can then treat a null pntStart or pntEnd as the signal to drop the curve. I would rather not make GetOrCreatePoint3 itself tolerate null. It probably has other callers that rely on getting a real point back, and they should keep their current behaviour. I still need to check that the code after this really tests pntStart and pntEnd for null and skips the curve, rather than assuming they are non-null.

Tests should cover three cases:
- A curve missing only Start is skipped without an exception, and the other geometry still imports.
- A curve missing only End is skipped the same way.
- A complete curve still produces its two points.